The in-memory model behind our storage tests does not treat a missing related row the way the database does. The database gives null, or simply no match, when a joined row is absent. Examples are an inventory with no category or year, and a user cabinet whose cabinet or department is not set. I want in-memory reads to behave the same way, so tests reflect real query results and do not fail on data that is merely incomplete.

Several in-memory query helpers walk chains of related entities. Examples are `InventorySharedDoc` joining an inventory to its document and to category and year data, and `UserCabinets` or `UserCabinets_Queryable_By_UserCardIsnLclassifAndDue` going from a user cabinet through `Cabinet` to `Department.DepartmentDue`. They probably dereference each step without checking it. If one link is missing, the in-memory version either throws or behaves differently from SQL. In SQL, a left join yields null columns and an inner-join or where-condition on a null simply drops the row. I'll make these helpers null-propagating instead of requiring test fixtures to fill in every related row. Requiring full fixtures would hide the mismatch rather than fix it. The projection should carry nulls into its nullable result fields. A filter that compares against a null navigation should evaluate to "no match", not fail.

The test should set up a document and an inventory with no category or year rows. It then checks that the single shared-doc row keeps `FreeNum` "44/1" while `InventoryCategory` and `InventoryYear` come back null. It should also add two user cabinets for the same user: one wired to a cabinet whose department due matches "0.9.", and one with no cabinet at all. Both the card-based lookup and the key-record lookup should return exactly the first cabinet, HomeCabinet 1. That pins down that missing rows are skipped rather than thrown on or wrongly matched.